The machine-data classes that handle the back-spindle clamp and the Igus/Parker collision distances are full of explicit numeric casts on `.Value`. Examples are `(Double)` before each clamp limit and reference, `(Int32)` on the selected clamp PMC value, and `(double)` before each collision distance. These casts now look like leftovers from when the values were weakly typed. They clutter the conversions and hide what type each value really has. Please remove the redundant casts so the code reads cleanly. The computed headstock limits, references, distances and the clamp-change check must all keep giving exactly the same results.

Today the back-spindle clamp code casts every source value before using it. The `BackSpindleClampChangeInProgress` getter compares `SpindleInfoDefine.SPINDLE_CHANNEL_CHANGING` with `(Int32)SelectedBackSpindleClampPmc1.Value`. The clamp switch sets `BackHeadStockMaxLimit`, `BackHeadStockMinLimit` and `BackHeadStockReference` from the ECT-change, standard and biconic limit and reference values, and each of those is cast to `Double` before being divided by `divisor`. The collision-distance getters do the same thing, casting to `double` before dividing by `MachineConfig.GetRecuperatorAxeScaleUnit()`. The need is readability. The data objects behind these `.Value` properties are probably typed generically now, so the casts restate a type the compiler already knows.

I remove the casts instead of swapping them for other conversion helpers such as `Convert.ToDouble`. A helper would still hide the real type and would add a call on every read. The one real risk is the division. If any clamp limit `.Value` turned out to be an integer type and `divisor` were also an integer, dropping `(Double)` would quietly change the result to integer division and truncate the headstock limits. Before I drop each cast, I still need to check the declared type of each limit and reference property and of `divisor`. For the collision distances, the existing comment says the division happens in double and yields infinity or NaN rather than throwing. That outcome only holds if either `.Value` or the scale unit is a double, so I still need to check the type behind those values too.

For the PMC comparison, removing `(Int32)` is only neutral if `SelectedBackSpindleClampPmc1.Value` already has the same type as `SPINDLE_CHANNEL_CHANGING`. Otherwise the comparison could change meaning or fail to compile. The setter and the switch logic stay as they are.

A test should select each `EnumSelectedClamp` case, feed in limits that do not divide evenly by `divisor`, and assert the fractional results. It should also check that after setting `BackSpindleClampChangeInProgress` to true, reading it back returns true. For the collision getters, a test should confirm that a zero scale unit still gives infinity or NaN rather than throwing.